The test driver's key-press helper returns whether the key was handled. No caller needs that value, and it suggests tests should check it. It should only simulate the key press, raising KeyDown on the window and then on the focused control, and return nothing.

Press builds a KeyEventArgs and raises OnKeyDown on frm_main first, as KeyPreview would. If the window leaves it unhandled and there is an ActiveControl, it raises the same event on that control. It then returns e.Handled. The sibling helpers around it are probably Subs, so Press stands out. Its Boolean result invites tests to assert on the handled flag instead of on the visible state of the form. I'm turning it into a Sub and dropping the return. The raise order and the Handled short-circuit stay exactly as they are.

Callers that used the result, for example in an If or an assertion, will stop compiling. I still need to search the project for them and change them to plain statements. Any that truly depend on handling should assert on the form's resulting state instead. Existing tests should behave the same: window first, and the control only when the key is not handled and a control has focus.